The menu scene built for the test host has no save and progress machinery. It has no loader, no cloud game controller, and no backup or cloud preference files. Its chapter and level tables are also empty. Because of this, new game, continue, level select, checkpoints, backups and deleting the saves can't be exercised: the menu reads these arrays and components and fails or does nothing. The menu scene should carry these parts wired to the menu, and the level tables should match the game's chapters. That would let game-progress tests drive the whole flow from the menu with its keys.

Right now MenuScene builds the menu root with its parts (Demo_Menu, Photo_Mode, Enable_Teleports and the rest) and wires each one to the MenuScriptMain. Then Fill gives every serialized field left unset a default: an empty string, an empty array, a new object, or a blank placeholder. Fill deliberately makes up none of the game's own components. So Loader_Script stays null, and the save component has no SaveGameController. The level arrays Levels_Name_List_Glava, Levels_List and Level_Descript come out empty, and every level-select path or chapter lookup hits an index that isn't there.

On components first: the scene needs a LoaderScript, a GameController, a SavePrefsToFile and a SavePrefsToFile_Simple, each under its own named child, created through Part like the others. Each except the GameController gets its Menu_Script set. The menu gets Loader_Script, and save gets SaveGameController pointed at the cloud controller. The loader's PlayerPrefab needs care. In the game it is an asset the level's start clones, so GameObject.Find can't see it. I'll give it an inactive blank placeholder under the loader, so nothing runs from it in the menu. The test rig then replaces it with a real prefab kept under an inactive DontDestroyOnLoad holder.

For the level tables I'll add a static array of level counts per chapter, mirroring what the chapters' SceneLoaded starts know. Chapter 0 is the menu scene itself, since deleting the saves reloads it. Each chapter gets count+1 entries, so a level number can index directly with slot 0 unused. The scene name for chapter 0 is "Menu", and every other slot is "Glava_c_l". The real scene names aren't known here, and that form lets the test host recognise a loaded level and build its content. Level texts are set to empty strings. Images stay as a null-filled Sprite array. Buttons come from Texts under LoadGameBlock, labelled per chapter.

Ordering matters. SizeLevels has to run after Fill. Otherwise Fill would only have left empty arrays, and I want my sized ones to be the final state. Running after Fill keeps them, and Fill never replaces the component references I set by hand. I'll also make Fill public, so the test rig can fill the levels and prefab objects it builds with the same defaults.

Other pieces follow from this. The console program's host has to build the menu again whenever a scene called "Menu" loads, because deleting the saves goes back there. It hooks EngineHost.SceneContent for that. The test rig does the same, and also builds a level object for names starting with "Glava_". The counts in my table have to stay in step with the game's chapter starts. If they're too short, a saved Level_ID overruns a chapter's arrays.

Tests should check several things. A new game from empty saves loads Glava_1_1, keeps "Menu Main" and stores Glava_ID and Level_ID as 1. With Glava 1, Level 3 saved, the new-game item continues Glava_1_3, and pressing it again in game only closes the menu. The level list shows the reached level's button active and loads the chosen one. Beyond that, the tests should cover checkpoints, backups, the cloud file, deleting saves, and the demo and DLC locks, all with no exceptions in the log.